The form's code is littered with locals that capture return values and are never read: the object returned by Invoke, the DialogResult from MessageBox.Show, the DirectoryInfo from Directory.CreateDirectory, the bool from Process.Start, the subitems and item returned when adding to the list view. Some names shadow type names or repeat across blocks, which triggers compiler warnings and makes readers look for a use that isn't there. Please tidy these spots so the code says only what it does, while keeping everything the user sees and every side effect exactly as it is now.

The handlers in this form call methods for their side effects, yet store whatever comes back in a local that nothing reads. The form's methods do `object f = Invoke(...)` to resize columns, reset extraction, update the count header and set column widths. The error branches do `DialogResult ThinXMSG = MessageBox.Show(...)`, or `P` or `f`. Directory creation stores its DirectoryInfo in `di`, `df`, or even a local named `DirectoryInfo`, which shadows the type. `runProcess` keeps `bool WasFound = Proc.Start()` and never checks it. The list-building loops keep `sibProps`, `sibPath` and `iFitem` from the SubItems.Add and Items.Add calls.

None of these values affect control flow, so the issue is noise. Unused locals raise warnings, the repeated `f` and `ThinXMSG` names make the code look copied, and a reader has to check each one for a later use. I'll turn each into a bare call statement. Every call that matters, the Invoke, MessageBox.Show, Directory.CreateDirectory, Proc.Start and the Add calls, still runs in the same order and inside the same try/catch blocks. Only the assignment goes. I'm not adding a check on the return value of `Proc.Start()`. Its result was never used, and acting on it now would change behavior, which this cleanup shouldn't do.

Two places need more than dropping an assignment. After each of the two file-scanning loops, the header is set through four lines: fetch `FileList.Columns[0]` into `cMD`, put the prefix in `cMDON`, read the count into `count`, then assign `cMDON + count.ToString()`. I'll write that as one assignment to `FileList.Columns[0].Text` that concatenates the same literal with `FileList.Items.Count`. String concatenation with an int calls the same `ToString()`, so the header text is identical, including the exact spelling and punctuation of the literal, which I'm leaving as it is. In `FileSize`, each branch declares `double scaled = 0;` and assigns it on the next line. I'll fold that into one initialized declaration. The formula, the bounds (`>=` on the lower edge, `<=` on the upper, combined with `&`) and the format and unit strings from `ResourceLookup.GetString` stay the same.

I considered keeping the header update as its own small helper, since the same lines appear twice. But `UpdateCountHeader` already exists and is invoked right after. Adding another helper for a one-liner would widen the change past a cleanup, so I'll inline in both places.

Edge cases are few because no semantics move. The Invoke calls made during Load still run synchronously, as the existing comment notes, and dropping the `object` result doesn't change that. The `Items.Add` inside its own try/catch keeps its catch, so a failing add is still swallowed as before. The exception handler that shows `ex.Message` still shows it with the form as owner. The other message boxes keep their owner argument or lack of one as they are.

No other file should need to change, since these are all locals private to the methods. For tests, this is a no-behavior change, so the checks should pin down output. `FileSize` must return the same strings for inputs at and around the 1024, 1024² and 1024³ boundaries. After a scan, the first column header must read the same prefix followed by the item count. The empty-list and no-selection paths must still show their messages and return early. The build should also come out with fewer unused-variable warnings and no new ones.